The Transporter (boss 3) only ever uses part of its moveset. Its pattern tree has the non-stop volleys, the derailment laser and the one-off rage at 2000 health, but the jam and the arrival never happen. Their muzzles also sit on the boss at all times instead of appearing only while their attack plays, and the arrival has just two muzzles bunched near the middle. I want both attacks in the fight, with the derailment and the arrival gated behind the jam, and each muzzle shown only during its own attack, so the fight plays as designed.

TransporterScene builds the boss through BossBody with the pattern ids 16100501, 16100504 and 16100505. The doc comment matches that: non-stop volleys at the root, and under them the derailment and the rage. The attack clips are made in a loop over codes. Only codes up to 8 get an event, a shot at 0.5 of the clip. The jam and arrival clips have no events at all. The controller's ArrivalAtckMuzzles are two points at x -2 and 2, and jamAtckMuzzle is a point at 0. All three are created inline and left active, and nothing ever switches them on or off.

So there are two gaps. The pattern tree leaves out the jam and the arrival, so those clips never get chosen. And the muzzles have no lifecycle. They are probably meant to fire while they are active, so they should be hidden until the clip brings them out. I plan to pass all five ids, 16100501, 16100503, 16100505, 16100502 and 16100504, so the tree becomes non-stop at the root, the jam and the rage under it, and the arrival and the derailment under the jam. I still need to confirm that those pattern records really encode that nesting and the cooldowns: non-stop 3, jam 5, arrival 8, derailment 9. I'll rewrite the doc comment to describe the real priorities. Volleys run when nothing else is ready. The rage fires whenever the jam isn't ready. The arrival and the derailment go first when the jam and they are all ready.

For the muzzles, the obvious shortcut is to keep the inline Point calls and add more of them. That leaves them visible and gives the clips no way to reach them. Instead I'll add an ObjOnOffTest to the transporter. Its ObjOn and ObjOff events take an index, so I'll build one array of six hidden points and give that same array to ObjOnOffTest's targetObj and to the controller. The arrival gets the first five through muzzles[..5], and the jam gets muzzles[5]. Sharing the array keeps the event indices and the controller's references pointing at the same objects. The arrival muzzles spread across the arena at local x -12 + 4i. The jam muzzle sits at -2.

Next, the clip events. Clips with codes above 8 and up to 16 become arrival clips. Each one turns on muzzle i at 0.2 + 0.1i and turns all five off at 0.95, so they come out one after another and are all in before the clip ends. Clips with codes above 16 and up to 24 become jam clips, which turn muzzle 5 on at 0.2 and off at 0.8. I'm inferring which code range belongs to which attack from the clip naming, so I'll check it. Every muzzle has to be SetActive(false) before the fight starts, or the old always-on behaviour creeps back.

Tests should pin down several things. When only the jam is ready, it plays and fires many PrjctBossTransprtrTp2 shells that hurt the player. When the arrival plays, each of its five muzzles leaves a PrjctBossTransprtrTp1 shot rising above the muzzles and hits a player standing under one of them. Holding the cooldowns with a helper should show the boss staying idle when nothing is ready, and also when the arrival and derailment are ready but the jam isn't. It should pick the arrival, then the derailment, once the jam is ready too. The rage should still fire exactly once at 2000 health.